This file has some naming leftovers that make it harder to read. Three using-aliases at the top repeat types that the namespace imports already bring in. In the scaling code, a local called headRigSpace holds the head's world position taken after scaling, so the name says the wrong thing. In the button setup, the component returned for the end-of-track button is stored as "track", which reads like a track object. I want these tidied so names match what they hold. Behaviour must not change.

The file imports UnityEngine.XR.Interaction.Toolkit.Interactors. It also aliases NearFarInteractor, XRBaseInteractor and XRBaseInputInteractor to the same types in that namespace. The aliases add nothing, so dropping them should leave every reference resolving as before. The one thing to check is that no other imported namespace has a type with one of those names. If one did, the alias would be settling an ambiguity, and without it the compiler would complain.

In the rig scaling block, headBefore is sampled before the scale. The local then reads head.position again afterward, and the x/z difference moves the rig back under the head. The name headRigSpace suggests rig-local coordinates, but the value is a world position. Naming it headAfter pairs it with headBefore and makes the correction formula read plainly. The arithmetic and the GroundAt height step stay as they are. In the button builder, the TrackEndButton component is held in "track". I'll call it pressButton, since its job is pressOnTouch, hoverScale of 1 and wiring Pressed to the supplied callback. I'm keeping the tidy-up at renames so nothing can drift. Restructuring the code is not part of this.

Other files are getting the same cleanup: unused usings, snake_case locals and a redundant Mathf.Max over a count. None of it touches this file's logic. There is nothing new to test. A compile plus a quick check that scaling still keeps the head in place and that the end buttons still fire on touch should be enough.